The range checks that sample 50 random rows do not actually sample 50 different rows. Passes that run within the same clock tick pick the same row, so a check can look at only a few distinct rows and miss mismatches elsewhere. Each pass should draw a fresh row so the spot checks cover the sheet as intended.

Right now every sampling loop, for list_Answer[0], [3], [4] and [17], creates a new Random on each of its 50 passes, seeded with (int)DateTime.Now.Ticks. The passes run far faster than the clock advances. Consecutive passes therefore often get the same seed, and ran.Next(2, 550) returns the same row each time. The existing comment already admits this. The result is that a "50-row" check may really inspect one or two rows.

The fix is to build one Random, seeded from the clock once, before the first loop, and have every loop reuse it. Then each call to Next moves the generator on and yields a fresh value. I am keeping the same ran name, so the later loops just drop their own declarations and pick up the shared instance. They all sit in the same method scope, so there is no shadowing conflict. The bounds stay at Next(2, 550), meaning rows 2 to 549. The pass/fail logic is untouched: each check starts at 1 and a mismatch sets 2. Duplicates can still happen by chance, which is fine for random sampling. I am not switching to a fixed seed, because changing sampling between runs is probably wanted. A test would check that the 50 sampled row indices within one loop are not all identical.